The image-editing tool that changes only CAPImageIso images never records where a drag starts, so the mouse button press has no effect. It should anchor at the pressed pixel, and it should have a way to drop that anchor, like the other drawing tools.

Today this tool handles mouse release and checks IsClickPoint, which treats an anchor as present only when neither coordinate of m_ptClick is int.MinValue. Nothing in the tool ever sets m_ptClick on a press. Other tools in the same change gain the same press handler: most store the pressed pixel, and some also pick up the colour of the button used. So the missing piece here is the press. I override OnPixelMouseDown to store the pixel in m_ptClick as a new Point. This tool takes no colour from the handler, so I ignore the button.

I also add a protected SetClickPointOut that resets m_ptClick to the int.MinValue pair, the unset value IsClickPoint already tests for. That way the release path and mouse-out can clear the anchor in one consistent way. This matches the sibling tool, which has the same helper. One colour-based tool also nulls its colour in that helper, and this one has nothing to null. Whether the release or mouse-out code should call this helper still needs a look, because the release comment says the anchor is cleared for non-Iso images. A test should check that a press makes IsClickPoint true, and that clearing the anchor makes it false again.